The syslog listener stores whatever text follows "PPPoE1 get IP:" as the router's PPP address, so a message like "PPPoE1 get IP:unknown" overwrites a good address in the ini. It should keep logging such messages, but only record text that really is an IPv4 address.

Today the SysLogD handler finds "PPPoE1 get IP:" with IndexOf. If it is present, it takes the substring after those 14 characters, untrimmed, assigns it to m_strPppIp and writes it to the ini as SyslogFirstPppIpAddress. Garbage or trailing whitespace goes straight into stored state. I'll trim the candidate and require IPAddress.TryParse to succeed with AddressFamily.InterNetwork. I also require the parsed address's ToString() to equal the trimmed text, because TryParse accepts loose forms like "1" or "10.1" and expands them. The message is still logged either way. Only the store is skipped.

The test extends the existing syslog case. After the valid address is stored, it sends "PPPoE1 get IP:unknown" and then an unrelated "PPPoE1 up". Waiting for the second datagram in the log shows the first was handled. Then the test asserts the ini still holds 203.0.113.44.